Several recently reworked parts of the HD libraries have no tests, so regressions would go unnoticed. The following behaviour needs to be pinned down.

- **Client user rights:** combined server rights must all be held. A store right covers all stores, named stores, or one time period of a store. An administrator holds everything.
- **System information:** entries in the server's general configuration file (hdGeneral.cfg) survive a save and reload.
- **Writer to reader:** a DAT file's writer configuration turns into the matching reader store, with linked fields carrying their given names.
- **Database connections:** the stores' connection settings survive an XML round trip, and the connection string never appears in plain text.

`PdaClientUser` now carries its own rights. `ServerRights` is a `[Flags]` value. `StoreRights` is an array with one `HdStoreRight` per `StoreFlags` entry, indexed by the enum value. `IsAdmin` short-circuits both `HasRight` overloads. The server overload demands that every requested bit is present, since it compares `(serverRights & rights) == rights`. So a user with View and Backup passes a Backup check but fails Backup together with ConfigAdmin. That "all, not any" rule is the one most likely to be broken by someone rewriting it as a non-zero test, so the test asserts both sides.

The store overload goes through `Covers`. That returns true for `AllStores`, for a plain store name in `AllowedStores`, or for "store\period" when a time period name is given. I give the Write right only "Line1\Shifts". Then Shifts passes and Batches does not, which pins the time-period path without also listing the bare store name. Setting ModStore to `AllStores` and checking an unlisted store covers the range switch. Finally I turn on `IsAdmin` and check ConfigAdmin, a bit never granted, so the override is what makes it pass.

`StoreRightRange` now uses `AllStores` where the old code used `ALL_STORES`. The modify-right check in the store control has to follow that rename. Any other caller of the old name probably needs the same edit, and I still need to search for them.

The system-information test works against the real file hdGeneral.cfg in `DirHelper.ExecutableDir`. I delete the file first so an earlier run cannot feed the reload. I delete it again at the end so it is not left behind. The test stores an entry, saves through `SaveToXml(out string error)` and asserts success with the error as message. It then clears the dictionary and calls `LoadFromXml`, so the value can only come back from disk. If the test throws, the file stays. That is acceptable because the next run deletes it first.

For the writer-to-reader conversion I build one `TimeWriterSignal` with a linked MOD field numbered 3. I give number 3 the name "Press" through `AddInfoField` on the `TimeWriterConfig`. `ToReaderStore` is documented to produce a reader signal per time or length signal and to resolve linked numbers to names. So I assert three things: the result is a `TimeReaderStore`, the first signal keeps id "T1", and its MOD info strings are exactly "Press" rather than "3". Signals that are neither time nor length are skipped by design. I don't test that here, since it needs another signal kind.

The SQL settings go into a collection keyed by `ConnectionConfigId` and are written under a caller-chosen root. Each "Connection" element carries the connection string passed through a hide function, and loading reads it back through the matching unhide. The test uses the core helpers for both directions. It asserts three things:
- The XML does not contain "pw". "Password" does not contain that pair of letters, so only the secret itself could produce it.
- Exactly one configuration comes back, typed as `SqlDialectConfiguration`.
- DbType and the full connection string are restored.

The collection loader accepts any root element, so the root name "Connections" only matters for writing.